The legend command uses muddy local names. The text height read from GlobalState.HText is called hTextval, and the X coordinate string passed to the AutoLISP snippet is called ptStr even though its twin is ptStrY. Other commands spell the same height value differently too, so reading across them is harder than it needs to be. Rename these locals so their meaning is obvious and consistent with the sibling commands. Behaviour must not change.

In the legend command, hTextval holds the value that FormatHelper.ToDouble reads from GlobalState.HText, falling back to 2.0. It is used once, scaled by 1.5 as the height of the "LEGENDA" DText. Further down, ptStr and ptStrY are the invariant-formatted X and Y of the insertion point, spliced into the `(setq ptLg (list ...))` expression sent through SendStringToExecute. The plain ptStr reads like the whole point, not its X part. The same height concept is also called textoValor and txtHeight in other commands, and I am renaming those in the same pass. I'm calling it textHeight everywhere and renaming ptStr to ptStrX so it pairs with ptStrY.

This is a pure rename, so the only risk is a missed reference or a name collision. hTextval appears at its declaration and in the CreateDtext call. ptStr appears at its declaration and inside the interpolated Lisp string. I need to update every use and check that textHeight and ptStrX aren't already declared in scope. I'm leaving the order of the Lisp tokens and the invariant formatting alone, because a comma decimal separator would otherwise split the number into two tokens. No new test is needed beyond confirming a clean build. A smoke run of the legend command should still place the title at 1.5 times the configured height and seed ptLg with the same X and Y.